Across the data-access layer, many methods build a SQL string or fetch a result into a local variable and then immediately return that variable on the next line. This adds noise without adding meaning and makes the code harder to skim. This file should return those values directly, consistent with the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

In this file, the two methods that build INSERT ... SELECT statements copy rows from the temp database (CommenTableName.TempDb) into DBDataName. One copies the whole table and the other filters on dwdm with EscapeSqlLiteral. Each one appends a format string to a StringBuilder, stores sb.ToString() in cmdText, and returns cmdText. GetClearjtable_data_stateDataSql does the same thing with strSql for its "delete ... where len( dwdm) =9" statement. The temporaries are never reused, inspected or logged, so they are pure indirection. The same pattern shows up in the base class and in the other data-access files being cleaned alongside this one. I'm removing the temporaries rather than, say, inlining the format calls further. That keeps the change minimal and the SQL text byte-for-byte identical.

There are no real edge cases. The evaluation order and the returned value are unchanged, and no exception paths move. The comment about removing only 9-character dwdm rows stays where it is. A test, if any, should assert that the generated SQL strings for a sample table name and dwdm match the strings produced before the change. That includes the escaping of dwdm and the length-9 delete predicate.